The domain layer has stale and invalid using directives. One file imports the class AppSettingsManager as if it were a namespace, and many files import namespaces they no longer use or that may not resolve. The code should compile cleanly with only the imports it needs, and behavior should not change.

This file has a plain using directive on Teldevex.Heureka.BaseLayer.AppSettings.AppSettingsManager. That name is probably a class, not a namespace, so C# rejects the directive. The code seems to rely on AppSettingsManager's static members or nested types without qualifying them. I could qualify each call site, but switching to a using static directive keeps those references working. That is also how the TreeCollection import elsewhere is being handled. A using static brings in only static members and nested types, so any instance use would still need a look. The Teldevex.Heureka.DomainLayer.Reporting import looks unused here, so I drop it.

Other files in the domain layer get the same treatment: imports for Support, GenericComponents, Structs, DecisionSupport and others go wherever nothing uses them. The risk is removing an import that a type still depends on. A full build catches that, so the check is a clean compile with no unresolved-namespace or type-as-namespace errors, and existing tests should behave exactly as before.